When a download is in progress, the overall progress bar update converts the chunk size to an integer even though it is probably already one. The code should be simpler, and the progress display should behave exactly as it does now.

In the Downloading branch, progressBar1 is set from FileSize and clamped to its Maximum. progressBar2 moves forward by the chunk just read, also clamped with Math.Min against progressBar2.Maximum. The chunk size goes through Convert.ToInt32(readSize). The next lines add the same readSize to remainData without any conversion, so readSize is probably already an int. If it is, the call only adds noise. I will drop it and add readSize to progressBar2.Value directly. I still need to check readSize's declared type to be sure this compiles and means the same thing.

I will keep Convert.ToInt32(FileSize) on progressBar1. FileSize is divided as a double and formatted with a thousands pattern, so it is probably a wider type, and that conversion may be needed. The clamp to Maximum does not change, so the bar still cannot overshoot on the last chunk. A test should check two things: progressBar2 grows by exactly readSize for each chunk, and it stops at its Maximum once the total would go past it.